Outline nodes for parsed blocks do not describe themselves the same way. Describe asks the block to render itself with the caller's options, and Label uses a summary form. Both should show the text the parser gives the block, so the tree is consistent.

Today BlockNode.Describe casts Block to StatementBase and calls Render(options). Label takes StatementBase.Summary. Both fall back to Block.ToString() when the cast fails or when Render or Summary gives null. So a block that is a StatementBase shows different text from one that is not, and the node's output depends on how StatementBase chooses to render. I want every block node to show what the parser prints for it. The simplest way is to use Block.ToString() in both places and drop the cast. The options parameter then has no effect, and the doc comments should say so.

I could instead try to make Render and Summary match ToString. But that changes StatementBase for every caller, not only for the outline. I still need to check whether anything depends on the old "if (a b) { ... }" style of label.

A test should build a StatementBase block and assert that Describe, whatever the options, and Label both equal Block.ToString(). The Range should stay unchanged.